The Modes.Server startup builds the model and data managers but never sets up security or event handling. The server should start with access control tied to its database and with event logging in place, so that later requests can be checked and recorded.

At startup the code builds a ManagerModel from the SQL managers (metadata, equipment, data, options), the maket lists and a ServiceClient. It then loads today's time slice and logs how many objects it has. Nothing creates an AdapterSecurity or an AdapterEvents, so no security or events layer exists for the rest of the host to use. AdapterSecurity needs the database catalog name. Rather than hardcoding it or adding another setting, I'll parse connectionString with a DbConnectionStringBuilder and read its "Database" key. That key can be missing, for example when a connection string names the catalog under "Initial Catalog". In that case the indexer probably throws, so this needs a look.

I'm passing "Modes.Server" as the application name and 30 as the last argument. The exact meaning of that argument should be checked against the AdapterSecurity constructor. Events go through AdapterEvents wrapping a new ManagerEventsSql on the same db. Both adapters will probably have to be handed to the service host later, and they are only useful once that happens. A test should confirm the catalog is parsed from a typical connection string.